The boot and loading-screen tests do not exercise the scenes the game actually builds. BootTests keeps its own hand-written copy of the loading screen and its own version of FirstScene and the boot scene, and many other test classes borrow that copy. The copy already differs from the real FirstScene and can keep drifting without any test noticing. The tests should build the boot scene, FirstScene and the loading screen the same way the running game does, so a change to the real scene setup is covered by the tests and there is only one definition to maintain.

Today BootTests carries a static helper, LoadingScreenInScene, that assembles a LoadingScreen by hand. It creates an inactive object, adds a Camera and a spare AudioListener, Cover and Ring children with their materials, a panel, a UITable with three labels, calls Setup() and activates the object. Its own comment says host/Program.cs builds the same thing, so the helper is a second copy of that builder. The boot test goes further. It defines FirstScene as a lambda that creates HOTweenStarter, PauseResume, the loading screen and LoadMainMenu, and it boots from an object named "Boot" carrying LoadSceneOnInit. The real Program.BuildFirstScene also creates SetLang, QualityMgr and AA_Picker, so the test's FirstScene already differs from the game's.

The cause is that Program is an internal static class, and its builders BuildBootScene, BuildFirstScene and BuildLoadingScreen are private. The tests could not call them, so someone copied them. Each copy passes only for as long as someone remembers to update both places.

I am making Program public, along with those three builders. Main stays as it is. That lets the tests use the real builders directly. I considered the other route the code suggests: keep the helper and have it delegate, or move the builders into a shared place both sides can reach. But BootTests.LoadingScreenInScene would then only forward a call and hide where the scene really comes from. Callers should name Program.BuildLoadingScreen themselves.

In BootTests, FirstScene is registered as Program.BuildFirstScene, and the test boots with Program.BuildBootScene(). The other loading-screen tests call Program.BuildLoadingScreen(). Once the helper is gone, every outside caller of BootTests.LoadingScreenInScene has to switch: GarageTests, NewsTests (two places), TournamentJobsTests (two, which pass the returned object to DontDestroyOnLoad), MenuTests, ChallengeTests, MatchPlayTests and CareerTests (three). BootTests.Record stays, since it is still used everywhere.

Some points need care. Several callers use the return value, reading .gameObject, setting screen.timer or calling LoadNewLevel. So BuildLoadingScreen has to return the LoadingScreen already set up and active, as the helper did. Its own setup deactivates the object first, and I still need to confirm it calls Setup() and activates the object before returning. The boot test now runs the full real FirstScene, including SetLang, QualityMgr and AA_Picker. Those probably behave under the test engine, but that needs checking. The boot object is now called "LoadSceneOnInit" rather than "Boot", which should not matter unless something looks it up by name. MatchPlayTests builds the screen only when LoadingScreen.instance is null, so the real builder must still set that singleton.

What the tests should pin down does not change. Boot should pass through FirstScene to the main menu via the loading screen, with "Empty" then "Menus_Main" recorded. LoadNewLevel should load Empty before the target behind the cover. ReLoadScene should ignore repeats until the scene has loaded. The Chartboost interstitial should behave as before once its timer is past RemoteSettings.CBRefreshTime. The difference is that these assertions now run against the same construction the game performs, so any drift in Program shows up as a test failure.